Two of the "do everything" missions cannot be finished. "Complete all challenges" and "unlock all characters" ask for more completions and unlocks than a player can probably ever reach, so a player who has done everything never gets the reward. Their targets should match the real totals, which are probably 50 challenges and 45 unlockable cubes. Separately, gameplay code reports a "game pass" event through the mission definitions under a name those definitions do not offer yet, so the build fails. That event should count the same way a hazard avoided does.

The mission table in clMissionDefs gives each row a target amount. Both the "complete all challenges" and the "unlock all characters" rows use clMissionCallbacks.MCB_Execute_X_Times. That callback adds paramCount to the slot's executedAmount and reports the mission complete only when executedAmount is at least targetAmount. Today the challenge row asks for 51 completions and the unlock row asks for 46 unlocks. If the game has 50 challenges and 45 cubes a player can unlock, which is probably the case, neither row can ever reach its target. The mission sits open forever, and it blocks the slot it occupies.

The fix is to set the targets to 50 and 45. Those rows then complete on the event that finishes the last challenge or unlocks the last cube. I considered having the callback compare against a live count of challenges or cubes instead. That would mean new plumbing into whatever owns those lists, and the other rows all keep their targets as plain numbers in the table, so a table edit fits better. The cost is that the two numbers must be kept in step by hand if content is added. I still need to check the real counts against the challenge data and the cube list. In particular, the cube a player starts with should probably not count, because the shop only raises the unlock event (MissionDefs.eMissionItemType.eMIT_SHOP_BUY_ITEM, numbered as MISSION_EVENT_CHARACTER_UNLOCK) when it buys one.

Separately, some code raises a "game pass" mission event as clMissionDefs.enEvent.GamePass, and no such name exists, so it doesn't compile. I could add a fifteenth event type for it. That would mean bumping KNOWN_MISSION_EVENT_TYPES_COUNT, adding table rows and possibly touching whatever sizes arrays by that count. A pass through a hazard is exactly what the avoid-hazard rows already track, so I'll make GamePass an alias equal to MISSION_EVENT_AVOID_HAZARD. The existing hazard rows then pick it up unchanged. They go through MCB_Execute_X_Times_Subtype, which counts only when paramCount equals the row's targetSubType, so callers need to pass the hazard id as paramCount.

I'll put the alias in a small nested static class holding an int constant rather than an enum. The event API takes plain ints and the other event constants are ints, so a const int needs no casts at the call sites. This follows the same shape as the eMissionItemType holder the shop uses.

One edge case is saves. A player whose executedAmount already stands at 50 challenges or 45 unlocks will not be credited until another event of that type arrives, because the callback only runs when an event fires. If nothing is left to complete or unlock, that event may never come. Whether the mission system re-evaluates open missions when it loads deserves a look. Changing the constant does nothing for those saves on its own.

Tests should cover the following. After 49 challenge-completed events the all-challenges mission is still not completed, and the fiftieth completes it. The unlock row completes on the forty-fifth unlock and not before. clMissionDefs.enEvent.GamePass equals MISSION_EVENT_AVOID_HAZARD. Raising it with a hazard id advances only the hazard rows whose targetSubType matches that id. A check that ties the two targets to the actual challenge and cube counts would catch drift when content changes.